When a button is clicked, the zoom on the main background finishes its scale in a fixed half second instead of over the duration the caller passes in. The scale jumps ahead while the rest of the zoom is still moving, which looks wrong. Scaling (and shaking) should last as long as requested, in every room view.

In WashRoomView the scale helper already takes a time parameter, and so does the shake helper, but each one hardcodes the "time" entry it hands to iTween: 0.5f for ScaleTo and 1f for ShakePosition. So the argument is ignored. A zoom that moves the background over a longer span has the scale completing early. The same pattern shows up in the scale helpers of SelectionView, LivingRoomView, TvLoungeView and PoolView, so I fix them all together rather than tuning constants per scene. Passing the caller's value through is the obvious fix, because every call site probably already supplies the duration it wants.

The risk is that some callers pass a duration that differs from the old constants. For those, the scale or shake will visibly run longer or shorter than before, and I should check them. A test should click a zoom button in each scene and wait past half the zoom. It should then assert that the mainBackGround scale is still between 1.1 and the target minus 0.1, which proves it is still scaling rather than already finished.